When the rain panel's watch-ad button is pressed while no rewarded video is loaded, it still registers for the ad-finished event. A video shown later by another panel, such as the time skip ad, then wrongly counts as a rain ad and grants rain. Only videos this button actually starts should count.

Today, whenever AdCallback is non-null, the rain panel's handler removes AdFinished from AdFinishedEvent and adds it back. That keeps a single subscription however often the button is pressed. It does not check whether this press really shows a video. If nothing is loaded, the subscription stays in place, and the next rewarded video from anywhere (the time skip panel, for instance) fires AdFinished. That adds to rainAdsWatched and extends the rain. The fix is to subscribe only when Ads.CanShowRewarded is true, keeping the remove-then-add so repeated presses still subscribe once. The else branch that grants at once when there is no callback stays as it is. Other panels that subscribe the same way probably need the same guard, which still needs a look.

The test should press WatchAdButton with no video loaded, close the boost shop, run the time skip and its ad, then assert that rainAdsWatched is still 4 before moving on with the rain button flow.